The Player class is hard to follow in a few places because of vague names. The two collider fields used by the drop-through logic are called col1 and col2, so a reader cannot tell which is the player's capsule and which is the ground being stood on. The static raycast result is just called hit, though it is only used to place the water splash. The splash helper also carries a redundant cast. I want these cleaned up so the code reads clearly, with no change in behaviour. The same kind of naming cleanup is happening in a few other scripts.

When the stick is held down (axis.y below -0.5), the drop-through logic in Player puts cols.capsule into col1 and cols.jump.col into col2. If col2 is tagged "platform" or "box", it asks ignoreCols.addIgnoreCols to ignore the pair for 0.3 seconds. If that succeeds, it tells the jump and wall checks to ignore col2 for the same time. The names hide these roles. col1 is always the player's capsule and col2 is whatever the jump check reports as underfoot. So I'm renaming them colCapsule and colGround, which makes the tag checks read naturally.

The static RaycastHit2D named hit has a single use. In onColEnter, when the water check fires with a matching tag, it casts down from one unit above the water check's position, over a distance of 2, against the water layer mask, and passes the hit point to splash. Calling it waterHit says exactly that. I could turn it into a local variable, since it is only used inside that branch. But my goal here is clarity, not restructuring, so I'll keep it a static field and only rename it. Nothing outside the class should refer to these private fields, so the renames stay local to Player.

In splash, the (SpriteAnim) cast on Instantiate is redundant because the generic overload already returns the prefab's type. Dropping it should still compile, but I need to check that prefSplash is declared as SpriteAnim. If it is typed as a plain Object or Component, the generic call would return that type and the assignment would fail.

This is a pure rename and cleanup, so there is nothing new to test. The check is that the project compiles and that the behaviour holds. Holding down on a platform or box should still drop the player through for 0.3 seconds, and entering water should still spawn a splash at the surface that is destroyed after 0.8 seconds. The same sort of renaming is being done in DotsScale and InstanceLine, so those should compile cleanly alongside this.